The town tests check walking to and interacting with buildings that already exist. Nothing checks the path where a player builds something new. That path starts when a source jump leads to the town's building list for a building not yet built. The player picks it, places it on the map and confirms. We want tests to show two things. The list shows the building with its level-0 cost. Confirming a free spot sends the build and places the building. When gold is short, the build button is hidden with the "not enough materials" text, and a blocked spot is refused with its tile error and nothing is sent.

The existing TownTests enter the town through a fake game ("town" fixtures) and assert on TilemapInterface: tiles, CanBuild, existing buildings. None of them opens the building list. That path runs from VELDEBEXTownHelper.JumpSourceBuilding to BuildingView, BuildingListCell, TilemapInterface.SelectBuilding, BuildMenus and a Town/Build request. A regression there would go unnoticed. I want a "town-build" fixture where no farm exists yet, and two facts pinned down.

The awkward part is the list itself. In the test host, BuildingView's Grid and the cell's cost slot arrays are probably not wired the way the prefab wires them at runtime. So I add a helper, OpenBuildingList. It waits for the view to appear and loads the BuildingListCell prefab. It fills CostIcons and CostValues from the parts named CostIcon0..2 and CostValue0..2, then builds a VListController through Game.List. Finally it calls OnTabChanged(0, null) to stand in for the tab that JumpTab selected, and waits until at least one cell exists. I could instead stub the cell entirely. But going through the real prefab exercises the real layout and the text binding, which is where mistakes tend to hide. The "its three cost slots" assumption is worth checking against the prefab before relying on it.

The happy-path test expects exactly one cell, named "Farm", with CostValues[0] reading "100", taken from building_lvup level 0, and an active BtnEnter. Clicking enter should create a SelectBuilding with no Model and set BuildingMoving. Then I move it to (3,2) and confirm through BuildMenus.OnOkClick. After the server answers, the unit gets a Model. I unescape the last Town/Build request and check build_id=121001, x=3 and y=2. The unit must become both GetBuilding("b2") and the Build.Building of tile (3,2), and BuildingMoving must clear. The "b2" id depends on what the fixture server returns, so I should confirm that before relying on it.

The failure test overrides two tables. It sets the farm's level-0 cost to 5000 gold, which the comment says is more than the player's 1000. It also gives text ids 10200027 and 2 readable descriptions, so that tile errors show as words I can match. With too little gold, BtnEnter should be inactive and DisableText should read "Not enough materials". Clicking enter still starts the move, since the test relies on SelectBuilding existing afterwards. Placing at (9,9), which I take to be closed in the fixture, and confirming should show a "Blocked" tip. No Town/Build request should go out, and BuildingMoving should stay true, so the player can keep adjusting.

Edge cases I care about: Single() on the cells guards against the list showing the wrong tab or duplicates. Using Last() on the requests guards against an earlier build request masking the one I care about. Waiting on unit.Model keeps the test from asserting before the response is processed.

This change touches only the test file. It assumes a "town-build" fixture and that Game's helpers exist: Table, Requested, Tip, List, Server.Requests and Part. Any of those that are missing have to be added in the test support code.